The test helpers that build a game on the field can set up the ball, the trajectory and the poles, but they cannot set up two real teams. Because of that, nothing that reads lineups, rosters or player stats can be tested. That includes the official scorer's crediting of hits, errors, runs, earned runs, RBIs and the winning pitcher. We need a helper that gives a test two complete nine-man lineups, each with a starting pitcher on the mound and the computer controlling both sides. The player ids should be predictable so that assertions can refer to specific players.

Today the on-field test helpers cover physics: trajectories, pole collisions, the ball constants. A scoring test needs far more state. It needs a player list in SimulationDataManager, roster data on GameSetup for both sides, teams and users assigned, lineup cards built, and a pitcher set on each card. Without all of that, calls such as GetLineupCard, GetCurrentFielderEntry and GetCurrentBatterEntry have nothing to return. I want one static call, Teams(setup), that a test makes after OnField.Model() and before Situation.

I could hand-build LineupCards, but that would skip the path the game actually uses. I'd rather fill in HomeTeamRosterData and AwayTeamRosterData, call SetTeam and SetUser, and then let GameSetup.InitLineup build the cards itself. That way the lineup logic under test is the real one. InitLineup probably does not put the listed pitcher on the mound on its own, so afterwards I call ReplacePitcher on each side's card with the player fetched back from the list. Whether InitLineup needs anything else from SetTeam's flags or from the User arguments (null profile fields, not a human) still needs a check when I run it.

For players, I create the RBIPlayerStatsList and RBIPlayerList with ScriptableObject.CreateInstance. I init the stats list first and pass it to players.Init, then set the player list into the manager's PlayerList by reflection through the existing Set helper. Each side gets nine fielders, at positions eRBITeamPosition.Catcher + slot for slots 0 to 8, and one pitcher. That assumes the enum runs contiguously through the nine defensive spots from Catcher, which I should confirm. The ids are side * 100 + slot, and the pitcher is side * 100 + 20, so home and away never collide and a test can name the pitcher directly. The jersey number is id % 100. The teams are Cleveland at home and Chicago_C away, with Player1 and Player2 as the users.

Every player needs batting, fielding and pitching stats registered, or lookups by id will probably fail. The stats should look like what a stats file with no values produces. That means the id is set and the private _statsList and _statsList_PreviousYear are empty lists rather than null, again set by reflection. A small generic NoStats<T> over BaseStats covers all three kinds. The PlayerData constructor takes a long list of appearance enums, which I fill with defaults, and both handednesses are Right.

The test this enables is the official scorer one. The away batter scores once on a home run and once after a left-field error. It should pin down the team's runs, hits and errors. It should also check the batter's hits, home runs, triples, runs and RBIs, the home pitcher's runs and earned runs, the left fielder's errors, and that WinPitcherId is the away starter's id. That last check exercises the ReplacePitcher step directly.